The ProcessTypeConverter is written awkwardly and draws analyzer/style warnings. It checks the type with a fully qualified name, then casts and copies into a separately named local. ConvertBack uses a lowercase "targettype" parameter name that doesn't match Convert. Tidy it up without changing what it does.

Right now Convert tests `value is Services.ProcessType`, then casts value again into a local called `processtype` and switches on that. Download maps to "Downloading" and Upload to "Uploading". Anything that is not a ProcessType falls through to "Downloading". The double check-and-cast is redundant. The `Services.` qualifier is probably unneeded too, since the cast already uses the bare `ProcessType` name. I'll use a declaration pattern, `value is ProcessType processType`, and switch directly on that variable, instead of only dropping the qualifier and keeping the explicit cast. ConvertBack's `targettype` becomes `targetType` so the casing matches Convert and the IValueConverter signature. It still throws NotSupportedException.

Behaviour must stay exactly the same. A null or non-ProcessType value still returns "Downloading", and the switch arms are untouched. A test should pin down each enum mapping and the fallback for null or other values. This is part of a wider cleanup of similar warnings elsewhere in the project.